The XML doc comments on the registry helper methods in Evritra.TELREVEX.IA.Pub show garbled text for the `name` parameter. The other tags (summary, `dir`, `keyValue`, returns) read correctly in Chinese. This affects the HKLM and HKCU read, write, delete and find helpers. Anyone reading IntelliSense tooltips or generated documentation sees meaningless characters where the parameter should be described. The wanted outcome is that every affected `name` parameter has a proper Chinese description, meaning "name", matching the language and style of the surrounding comments. Method behaviour must not change.

Each of these static registry helpers has a Chinese XML doc block. The summaries, the `dir` description (目录), the `keyValue` description (信息) and the returns text all display fine. The `name` parameter's description is the odd string "əś" instead. This appears in GetRegistryDataHKLM, GetRegistryDataHKCU, WriteRegistryHKLM, WriteRegistryHKCU, DeleteRegistryHKLM, DeleteRegistryHKCU and FindRegistryKeyHKLM. Why only that one word came out wrong is unclear. What matters is that the intended meaning is plainly "name", because the parameter is called `name` and is used as the registry value or key name. The fitting Chinese is 名称.

The fix is purely textual. I replace the broken description with 名称 in every affected `<param name="name">` tag and leave the method signatures and bodies untouched. The comment has to be rewritten rather than deleted: removing the param tag would trigger missing-documentation warnings if those are enabled, and it would leave `name` as the only undocumented parameter. There are probably other methods in the file, for example a HKCU counterpart to FindRegistryKeyHKLM further down. I'll search the whole file, and likely the project, for the same garbled string so no occurrence is left behind. I also need to make sure the file is saved in an encoding that keeps the Chinese characters intact, probably UTF-8 like the readable comments, so the new text doesn't get mangled the same way.

No behaviour changes, so there is nothing runtime to test. A reasonable check is that the project still builds and that the generated XML documentation shows 名称 for each `name` parameter. A simple text search for the garbled sequence returning nothing is the practical guard against regressions.